The Tiger tests build IEDs by setting PCMObjectType by hand to a TigerObjectType built from a type name and a REF615 property descriptor set. Now that Tiger IEDs get a single object type, the same one the host creates, the tests should set up their IEDs that same way. Otherwise they exercise a path production no longer uses, and the order-code and caption checks would not reflect real behaviour.

Right now every fixture here creates a NavigatorStructureObject for the IED and fills PCMObjectType with a TigerObjectType made from "REF615" and a PropertyDescriptorsREF615RA. That includes the imported-CID-folder fixture under a project with SclVersion 2007B and the station-level fixture used for the SCL edition tests. The new ObjectTypeTiger is the type the host creates for a Tiger IED. Its doc comment says it answers for the IED type of the package's property descriptor itself. So the tests no longer need to pick a type name or a descriptor set. I'll build the IED plainly and call ied.AssignObjectType(new ObjectTypeTiger()) instead of setting the property.

I'm going through the assign method rather than just swapping the type in the property setter. That way the IED is wired up the way the host does it, which probably includes any back-reference the object type needs to its IED. The IEDType and ConfigFileName properties stay on the Dso as they are, so behaviour that reads them does not change. The sibling test files need the same edit. So do the casts in the order-code assertions, which must now target ObjectTypeTiger for OrderCode and Caption. The fixture that registers the type with kernel.AddObjectTypeDescriptorInstance still reads ied.PCMObjectType, so I should check that it gets the assigned instance. The existing assertions in this file should pass unchanged, and I should confirm that the SCL edition set on the IED still behaves with the new object type.